The driver pack creation dialog misbehaves while it loads the driver list. The status label is updated from the background thread without marshaling, and if loading fails, the completion handler runs with no usable driver list. A failed load should be logged and leave the dialog usable with an empty list.

In BackgroundWorkerDriverList_DoWork, every UI touch except one goes through this.Invoke with a MethodInvoker. The exception is the first statement, which sets progressLabelDriver.Text directly from the worker thread. That is a cross-thread control access. Depending on settings it can throw or quietly corrupt state. I'll wrap it in the same Invoke pattern as the lines after it, so the handler is consistent.

The other problem is in BackgroundWorkerDriverList_WorkCompleted. If DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error, and the completed handler still goes straight into populating controls. It likely assumes driverlist was assigned, but after a failure driverlist may be null or stale. I'll check e.Error first, log its message through Log.Error, and set driverlist to a new empty List<SoftPaqUIobject> so the existing try block fills an empty view and doesn't crash.

A test should force DoWork to throw and check three things: the error is logged, no exception escapes the completed handler, and the dialog ends up with an empty driver list and its controls usable again.